Building the start of an M-Bus long frame with BEGIN(0x68) and feeding it 68 03 03 68 does not give back those four bytes from GetData(). The header should come back exactly as received, so callers that rebuild or forward a parsed long frame get a correct header.

The BEGIN field collects a start byte plus the length repeated twice. For the long-frame start (Const.BEGINLONG), a full header is the start byte, the length, the length again, and the start byte again. Right now GetFieldData for BEGIN falls back to the base implementation. That implementation probably returns only part of what was added, so the length bytes and the closing 0x68 are lost when the header is serialized. The fix is to override GetFieldData in BEGIN. When TypeIdentifier is BEGINLONG it returns TypeIdentifier, length, length, TypeIdentifier. In every other case it defers to base, which leaves short and control start fields as they are.

In the existing frame test I add a check. It creates BEGIN(0x68), feeds it 0x68, 0x03, 0x03, 0x68 one byte at a time through Add, and asserts that GetData() returns exactly those four bytes. That fixes the order of the bytes and confirms both copies of the length appear.